Resource and error handling in the Game class is leaky. The game render texture is released but never destroyed. The settings.ini reader is never closed. A bare catch while loading a file hides failures. The texture and file handle should be freed properly, and load errors should appear in the log instead of vanishing.

Where gameTexture is torn down, the code clears RenderTexture.active if it points at the texture and then calls Release(). Release only frees the GPU memory. The RenderTexture object itself stays alive as a Unity object until something destroys it, so repeated recreation probably piles up orphaned objects. I'll call UnityEngine.Object.Destroy right after Release. When reading settings.ini, the StreamReader is created and never disposed, which keeps the file handle open. Wrapping it in a using statement closes it even when ReadLine or Trim throws. Trim would throw on an empty file, and the surrounding try presumably catches that.

Further down, a bare catch swallows every exception during file loading. That makes corrupt or unreadable saves impossible to diagnose. I'll catch Exception and log it with UnityEngine.Debug.LogError. Control flow stays the same: file is set to null only as the last statement of the try, so on a failure that assignment is skipped and the null check that follows behaves as before. It's worth checking that Exception resolves here, which needs `using System`. A test could confirm that a malformed file produces a logged error and still falls through gracefully.